The general string and GEDCOM helpers in OFB_Base, such as GetTimecode, GetTag, RemMultBlank and the InsDat and Split routines, can only be called through an object instance, although none of them keeps any state. Every caller has to create or pass around an OFB_Base just to trim a string. They should be callable directly on the class. RemMultBlank is also broken: it fails on every call instead of tidying blanks. It should treat non-breaking spaces as ordinary blanks and collapse runs of blanks into one.

Right now every routine in this part of OFB_Base is an instance member. Reading through them, none touches a field or property of the class. They work only on their parameters and locals, and a few, like Delay, call framework code such as Application.DoEvents. So the instance requirement adds nothing. It only forces callers to hold an OFB_Base object. The other partial files of the same class are getting the same treatment for the ini, file-list and licence-text helpers. The routines that used to live in AlsaNor, such as Umlaut2Duden, Conv2Roman and the ArrayList converters, are being folded into OFB_Base as well, so this file has to follow for the class to be consistent.

My plan is to mark every Public Function and Public Sub here as Shared and leave the signatures alone. I could turn the class into a Module, but OFB_Base is a Partial class spread over several files and namespaced, and a Module would change how callers qualify names. Shared members keep the existing OFB_Base.OFB_Base qualification working. Call sites that go through an instance still compile in VB, though they will probably produce a warning about accessing a shared member through an instance. Those are worth cleaning up over time, but they do not block anything.

Some routines call others, and Shared code can only call Shared members. GetLizCode calls Codieren, and both are in this file. Rem1Parenthesis calls IsDateFreitext, and PrepRecIdData calls SortInt_1Z. Those two live elsewhere in the class and still need a look to confirm they are Shared too. If they are not, the compiler will say so at once. Callers that refer to the AlsaNor class by name probably need updating to OFB_Base, and I still need to check for them.

RemMultBlank has a real bug. It calls sTxt.Replace("", " "), and .NET's String.Replace throws ArgumentException when the old value is an empty string, so the function fails on any input. Judging by its purpose, the replacement was meant to turn the non-breaking space into a normal blank before the loop collapses doubled blanks. I will write that character explicitly as ChrW(160), so it cannot disappear as an invisible literal again. ln2 is taken before the replacement, but a one-for-one character swap keeps the length unchanged, so the loop's shrink check is still correct.

Edge cases stay as they were. The comments already note that SplitArr and String2Arr use Byte counters that cap array sizes, and that Codieren throws if the joined text is shorter than len. GetTimecode handles the rounding overshoot by correcting a negative seconds value. Making these routines Shared does not alter any of that behaviour. An empty string passed to RemMultBlank now goes straight through the loop and comes back empty instead of throwing.

For tests, I want to call several helpers directly on the class without creating an instance. GetTimecode(90000) should return "1m 30s", as its comment describes, and CountChars("a;b;c", ";"c) should return 2. For RemMultBlank, one test should pass text with ChrW(160) next to ordinary blanks and check that no non-breaking space is left and that runs of blanks come out as single blanks. Another should check that the empty string no longer raises an exception.